The upload command reports success even when it never sends anything. If the file is larger than the remote file system, or the device reports a transaction size that is 0 or does not divide a sector evenly, the tool prints the error but then reports 100% progress, "Upload File Completed." and a successful result. The upload should instead end as failed, with no completion message. Separately, a file whose length is already a whole number of sectors, such as 1024 bytes, is padded with an extra sector. It should be sent at its exact length.

Inside the upload task, the three pre-checks (file larger than fsSize, transSize of 0, WRTU2_FS_SECTOR_SIZE not divisible by transSize) only call OnUpdateNotice and fall through. Execution then reaches OnUpdateProgress(100), the "Upload File Completed." notice and onCompleted. The ContinueWith only clears success when the task is faulted, so a rejected upload comes back as true. The padding has its own fault. Any file of at least one sector has WRTU2_FS_SECTOR_SIZE minus the remainder added, so when the remainder is 0 a full sector is appended.

I will set success to false in each failed branch. After the checks I will return early when success is false, so the progress, completion notice and callback are skipped. I could throw instead so the task faults, but then the continuation would add its generic "ERROR: Upload file failed." on top of the specific notice. Returning keeps one clear message. The continuation probably leaves a false success alone when there is no exception, but I will check how success is captured. I will also correct the comment there. For padding, I will add to filelen only when fi.Length % WRTU2_FS_SECTOR_SIZE is nonzero. Files smaller than one sector still round up to a single sector.

Tests should cover each failing check: a failed exit code, the specific error text, no "100%", no "Completed", and no output file written. They should also check that a 1000-byte file and a 1024-byte file both arrive as exactly 1024 bytes.